The Slider control's enable state gets out of step depending on how it is accessed. Setting IsEnabled in markup or on the Slider does not affect the IsEnabled inherited from UIElement, and code holding the control as a base type sees a different value. There should be one enable state, so disabling works consistently everywhere.

Today Slider registers its own IsEnabled dependency property, with a default of true, and hides UIElement.IsEnabled with a new CLR wrapper. The existing comment already says the problem: anything holding the control as UIElement or FrameworkElement reads the inherited property, which is a completely separate value. Disabling a Slider through its own wrapper therefore leaves WPF's real enable state untouched, so input and inheritance from a disabled parent probably don't line up with what the Slider reports. I could drop the wrapper entirely, but other code in the control probably refers to Slider.IsEnabledProperty. So I'll alias the field to UIElement.IsEnabledProperty and keep the wrapper. That way every path reads and writes the same property, and the comment should be updated to say so.

There is a side effect. The value now follows WPF coercion, so a disabled parent forces the Slider to false. Its default also comes from UIElement, not from the control's own metadata. Other references to IsEnabledProperty in the file, such as templates, triggers or change handlers, still need a look. A test should set IsEnabled on the Slider and read it through a UIElement reference, and the reverse, and check that disabling a parent shows up on the Slider.